After frmEntity is shown as a dialog and closed, its Id should keep the record that was selected at the moment it closed. Today the value read after closing can differ from that record, so callers may act on the wrong person.

The Id getter refreshes m_Id from Riepilog1.TreePeople1.SelectedValue whenever the form is not disposed, and m_Id is otherwise captured in FormClosed. A form shown with ShowDialog is only hidden when it closes, not disposed. So after ShowDialog returns, Id still reads the tree live, and the "value at close" captured in FormClosed is overwritten on every read. Anything that later touches the tree's selection changes the answer. I also suspect that by FormClosed the tree's selection may already be unreliable. Capturing in FormClosing takes the value while the form is still fully shown.

I will switch the getter's condition to Me.Visible and move the capture to FormClosing. While the dialog is open, Id stays live. Once it is hidden, Id returns the frozen value.

There are two edge cases. If a FormClosing handler cancels the close, the form stays visible, so Id remains live and the early capture does no harm. Before the form is ever shown, Id now returns the stored m_Id instead of the tree's value. Callers that read Id ahead of showing the form probably need a look.

A test should open the dialog modally, pick a person, and confirm with OK. After ShowDialog returns, it should assert that Id equals the picked id. It should then change the tree's selection and assert that Id does not change.